The plugin loads the backpack, tools, field gun, carriage controls and mounted flamethrower, but the other artillery content isn't available in game yet. That covers the iron cannon, the later arsenal pieces, elemental and ballista ammunition, artillery firebombs and the handheld weapons. Players need all of it loaded from this one plugin.

Right now Awake builds a FolderHost from the folder holding the plugin assembly and creates one Harmony instance keyed by Id. It then applies SurtlingBackpack, SurtlingTools, the field artillery Gun and CarriageControls, and registers MountedFlame with an empty colour dictionary under the standard carriage category. None of the remaining artillery features get registered, so their pieces and ammo never show up. I'll register them in Awake in the same way: IronCannon and LateArsenal with the host, a shared tint dictionary and the Crafting category, then ElementalAmmo and BallistaBolts with the host, ArtilleryFirebombs with harmony and the host, and HandheldArsenal with Id and the host.

I'm keeping one Harmony instance and one host, not making new ones per feature, so unpatching stays a single call and assets still come from the assembly folder. IronCannon and LateArsenal share one tints dictionary, probably so their colours stay consistent. MountedFlame keeps its own empty one. Those features take the host through the IModHost interface, and I still need to check that FolderHost implements it. A test should confirm each new prefab gets added to ZNetScene and that the firebomb patches apply.